A first start that fails while seeding the database leaves things broken. The word seeder swallows its own errors. A Words.csv saved with plain LF line breaks loads no words at all. The half-filled database is then kept, so every later start uses it as it is. A reseed that fails partway can also leave tables empty. I want a failed seed to surface its error and leave no database behind, so the next start seeds again. A failed reseed should keep the rows already stored, and LF files should load. Page search text should be checked too.

Today CopyDatabaseAsync creates the database and runs the seeders one after another. If one of them throws, the new file stays on disk, and since an existing database is kept as it is, the next start never seeds again. WordSeeder makes this worse. It splits the CSV only on "\r\n", so a file with bare LF becomes a single line that fails the field count. It then deletes, adds and saves outside any transaction, inside a catch that swallows everything. The result is an empty Words table and no error at all.

The fix has several parts. WordSeeder splits on both CRLF and LF. It loads first and throws when no words come back, before anything is deleted. The delete, add and save run in one transaction that rolls back and rethrows on failure. CopyDatabaseAsync wraps the seeders in a catch that calls EnsureDeletedAsync and rethrows. I prefer deleting the whole database over trying to repair it in place, because the "keep what exists" rule only holds if whatever exists is complete. SuraSeeder and JuzSeeder probably need the same transactional shape, since the new test expects them to throw and keep their rows. I still need to look at how they are written now. The FixQuranPageSeeder work, which builds a page search text and closes and reopens an aya anchor across a page break, comes along with this.

For the tests, SeedOwnData needs a way to start without Words.csv. I give it an optional words argument that defaults to the Words constant, and null means the file is not written. I pull the step that switches the working directory and runs DatabaseHelper into its own helper, StartIn(folder). That lets a test write the file afterwards and start again in the same folder. The folder comes from XDG_DATA_HOME, which is probably where TestApp.UseNewDataFolder points.

One test starts without words and expects an exception. It then checks that DatabasePath no longer exists. Next it writes Words with "\r\n" replaced by "\n" and starts again, and it expects 8 words. That one test pins both the cleanup and LF parsing. A second test seeds normally, then loads Words, Suras and Juzes into the same context. Running each seeder again on that context should throw InvalidOperationException, probably because EF refuses new entities whose keys it already tracks. A fresh context must then still count 8, 114 and 30 rows, which proves the delete was rolled back.

I also extend the existing page test with a SearchText assertion. Page 1 should read "بسم الله الحمد * لله " and page 2 "الم ذلك سجدة ". This checks that the page search text takes the dictionary form of every word, star and sajda words included, with a trailing space.